The revive buff and the poison flight effect in this card logic still go through the GlobalManager singleton for entities and UI. The rest of the project uses the GameEntry components. These two calls should use them too, so the file builds and behaves like its callers.

Right now ShowReviveBuff asks GlobalManager.Instance.EntityManager to show skill flag 2025 at myTransform.position with Quaternion.identity, passing the cancellation token and this as owner. The poison loop in AttackStartImpactIncreasePoison posts its chat text through GlobalManager.Instance.UIManager. Everything else now reaches entities and UI through GameEntry.Entity and GameEntry.UI. The fix is to route both calls there, keeping the arguments exactly as they are. That needs extension methods on EntityComponent and UIComponent with matching signatures: ShowSkillFlagAsync taking flag id, token, position, rotation and owner, and ShowChatBoxSync taking the text. It also needs myTransform on the fight logic and Core.Utility.Random for the waits.

I'd rather not keep a GlobalManager shim, because that would leave two ways in. Edge cases are a cancelled token, which should throw before anything is shown, and a missing entity, where the signLogic result comes back null. A test should check that the flag entity appears at the caster's position and is attached to the caster. It should also check that each loop iteration adds the "effect-2050 播放飞行动画" text once to the chat box.